The Android UI code carries redundant noise. It has fully qualified global:: references, casts that do nothing, extra parentheses and an unused local. This makes the code harder to read and review. The wanted outcome is cleaner code with behavior left exactly as it is today.

When the email intent for the portions result is built, the body comes from a call to PortionResultHtml.GetForAndroid spelled out as global::NORVOVEX.BrandBuilder.Portable.PortionResultHtml. The full qualification probably isn't needed, because the type can be reached through a using of the Portable namespace in this file. I still need to confirm that using exists, and that no other PortionResultHtml in scope would make the short name ambiguous. The arguments stay as they are: portion, whole, wholeWithDrop, and the metric flag as 1 or 0. Html.FromHtml with ModeLegacy and the text/html type are also unchanged.

This belongs to a wider tidy-up in nearby files. That covers dropping the (string) casts on UserId, the (int) cast on Permission.Granted, and the extra parentheses around the TextView cast. It also removes an unused Bundle and assigns GetRancherProfiles straight to RancherProfiles. For that assignment I need to check the return type is List<RancherProfile>, so the code still compiles. No behavior should change, so the only check is that the project compiles and the email body text is identical.